After a calculation, the results dialog lists only error, warning and note counts and the conductors' notes. It says nothing about whether each circuit's protective device discriminates against the device above it. Users need that answer for every circuit at the fault current where its device sits. It should follow the drawing's discrimination setting: energy based, or by operating times. Each circuit should get one readable line naming both devices, the fault current, the verdict and the two values compared. Without this, grading the devices means working it out by hand outside the program.

The calculator already walks the entities in drawing.hbl for its fault analysis and returns true at the end, but it produces nothing pair by pair for discrimination. The calculation dialog's own summary calls itself the results "before the discrimination check". So the check itself has to exist somewhere that can hand lines to that dialog. I am adding a method on NetworkCalculator that returns a list of strings. The dialog's constructor changes to take that list and append it under a "Discrimination:" heading. Whoever opens the dialog must now run the check first and pass the list in, and that call site still needs a look.

For each cable, I skip anything not in the active network or with no supply (dh() null). I take its PDCombination and skip it when it is missing, not fitted (F()), or its device is not rated (t()). For the upstream side I loop GetInstanceUpStreamPD, starting from the cable, until I reach the first combination that is fitted and rated. An unrated device on the way gets skipped rather than counted as the upstream one. If the walk runs out with nothing rated, the cable gets no line. That is better than a bogus verdict.

The fault current should match what AnalyzeFaultErrors uses, meaning the level at the cable's source item. I take the conductor feeding that item via cW and use its aQ(). When there is no such conductor I fall back to the supply's FaultCurrent(). The board's Quick Results text uses the same feed lookup, so the figures the user sees agree.

The discrimination setting's t() picks the method. In energy mode I compare the downstream rating's let-through Energy at that current with the upstream rating's GetOperate, and the comparison is strict. In time mode I compute both operating times with aK at the supply's aJ voltage. When both devices have a time-current model (ac()), I use the library's DiscriminationCurveBuilder ranges, with inclusive bounds, instead of the raw time comparison. The library already knows where curves overlap or cross, and a plain time check at one point would miss that. Without models, the downstream device simply has to be faster. The line always reports the two numbers, in A²s for energy or s for time, so the user can see the margin.

The bJ change that takes the shorter of the IEE time and the let-through time affects these numbers too. Tests should pin the text format of a pair line and the direction of the verdict for a small device under a larger one in both modes. They should also cover the case where a cable with no rated device upstream produces no line, and check that the dialog shows the heading followed by the lines.